In the tornado mesh update, the local variables given to the point-rotation helper have swapped names. The zero vector is called "angles" and the Y rotation is called "pivot". Anyone reading it has to work out which is which. The names should match what each value does, and the mesh output must not change.

In UpdateTornado, a zero vector named angles is declared at the top of the method. Inside the per-segment loop, a vector named pivot holds (0, angle, 0). The call RotatePointAroundPivot(p, angles, pivot) passes them in the helper's point, pivot, angles order. So the result is correct: the origin is the pivot and the Y angle is the rotation. But the names say the opposite, and the nearby comment has to explain the mismatch. I will swap the names, not the argument order, and write the call as RotatePointAroundPivot(p, pivot, angles). The same values then go into the same positions, and the code now agrees with the comment.

The renamed outer pivot lives at method scope, from the top of the method to its end, the loop included. I still need to check it is not used under its old meaning anywhere in that span. I also need to check that the new inner angles does not clash with another local. A test should confirm that the generated tornadoVertices are identical before and after the rename for a given radius and profile.